The challenge popup controller in CasinoGuard still imports the Autofac extension and presenter libraries under the old SM namespaces. Those shared libraries now live under the BRITEVEX namespace, so this file has to reference them there, or it stops building along with the rest of the project.

Right now the controller pulls in SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories and SM.Presenters.Presenter. Its own code and the CasinoGuard modules are already under BRITEVEX. The shared libraries are being moved to BRITEVEX as well: AutofacExtensions, Presenters, Payments, UserBonuses, RemoteResourcesExtensions and others. Once they move, the SM usings no longer resolve. I only need to point those three usings at the BRITEVEX equivalents. The type names stay the same, so the class body should need no edits. I'm leaving SF.Common, XLog and the other non-SM imports alone.

A global alias or a shim namespace would also work, but it would keep the old name alive, so I'm doing a plain rename across every file. Some files pass "SM.X" as a string module key to the event bus or generic proxy. Those keys have to change together with their subscribers, so I still need to check this file for any such literals. The real test is a clean build, plus confirming that event-bus string keys still match on both ends.